When an AH or AL line gives several attributes, such as "1500 FT MSL", the parser keeps only the last one it matches. The unit or the reference is lost, so an altitude given in feet above ground loses either the feet or the ground reference. Contradictory lines such as "AL 100 MSL AGL" are also accepted without complaint. Both facts should be kept, and contradictions should be refused.

The altitude-attribute parser splits the suffix on commas and spaces. For each token it recognises it then assigns the whole altitudeType, so MSL, AGL/GND, F/FT and M each overwrite what came before. The last match wins. "1500 FT MSL" therefore ends up as Feet, and the reference is lost. The later checks for Feet together with Meters, and for AboveSeaLevel together with AboveGroudLevel, can never fire, because only one flag can survive. The fix is to OR each flag into altitudeType instead of assigning it. Those conflict checks then become meaningful as they are, and I update the comments to say so.

In the test file I want one test that loads a segment with "AH 1000 FT AGL" and "AL 500 M MSL". It should assert that CeilingType is exactly Feet | AboveGroudLevel and FloorType is exactly Meters | AboveSeaLevel. A new rejection case, "AL 100 MSL AGL", should pin the exact exception text about both AboveSeaLevel and AboveGroudLevel being specified. Code downstream that reads these flags with HasFlag should probably be checked, now that it can see combined values.